The sample player database and the test fixtures seed SQLite tables by building SQL strings with literal values inlined. The seeding code should pass its values as bound parameters. This keeps the setup code consistent and stops quoting in names from breaking the SQL.

Right now, when players.db is missing, the code makes one Execute call. That call concatenates the CREATE TABLE for PlayerNameDatabase with an INSERT that embeds two rows as quoted literals. A name containing an apostrophe would break this, and the same inline-literal pattern shows up in the tests for the external player database, the migration helper and the table SQL. I want to split the CREATE TABLE into its own Execute. The insert will use named placeholders (@strID, @Name, @ID, @LastUpdate) with an array of anonymous objects, so Dapper runs the insert once per row. I keep LastUpdate as the same text value so the stored data doesn't change.

The tests need the same treatment. NewDatabase should take (sql, values) pairs and run them through Dapper. Scalar should get an optional @value parameter. The sqlite_master and pragma_table_info queries should bind their table names. The tests should still confirm the same counts, names and column lists.